In OwnerGrowthModeBattleStart, the result-code handling for a growth-mode battle start uses names that say nothing. Every branch that shows a message box calls the MessageBoxData local `param_`. The stage-limit branch uses `text` and `newValue` for the localized message and the chapter-stage string. The sibling OwnerEventModeBattleStart handler is being cleaned up the same way. The growth-mode handler should get the same descriptive names so the two stay easy to compare side by side. Behaviour, message text and side effects must not change at all.

The response handler switches on the server result code. For results 1, 3, 4, 5, 6, 9 and 10, and for both branches of the stage-limit case, it builds a MessageBoxData with a LocalTextData string, MsgBoxType.MSG_BASE, MsgCommandType.MCT_NONE and the "GUI1*textbar_char1" frame. It then passes that to FindObjectManager.instance.SetMessageBox. Each case declares its own local named `param_`. In the stage-limit branch, local text 1459 has its "@" replaced with a "{0}-{1}" chapter/stage string, and those two locals are called `text` and `newValue`. Nothing here is wrong in behaviour. The names just describe nothing, and `param_` reads like a parameter when it is really a local.

I'm doing the same rename in OwnerEventModeBattleStart. The two handlers are near-copies: same case layout, same message ids for most codes, and the growth-mode comment even notes that result 1 differs from the event-mode message. Keeping their identifiers identical makes it obvious that the real difference is the message id in case 1. Renaming only one file would make future diffs between them noisier.

The names I'm choosing are `messageBox` for the MessageBoxData, `messageText` for the localized string that gets the "@" substitution, and `stageText` for the formatted chapter-stage value. I considered folding the repeated construction into a helper, since the code clearly suggests one: nine near-identical blocks that differ only in the text id. I'm not doing that here. It would touch control flow in two files at once and change how the blocks read against their siblings, and the goal right now is a pure naming pass with zero behavioural risk. A helper can come later as its own step.

Scoping is the main edge case. Each case body declares its variable inside an `if` block (or the inner if/else in the stage-limit case), so reusing the name `messageBox` in every branch compiles just as `param_` did. I need to check that no `messageBox`, `messageText` or `stageText` already exists as a field or as an outer local in this method, because that could cause shadowing confusion or a compile error. The case 10 block goes on to use `myFriendByIndex2` and touches friend state, so I leave those lines and their comment alone. The same goes for the case 6 calls to FriendManager.DeleteFriendList with `_friendTableIndex`. The existing `if (FindObjectManager.instance)` versus `!= null` inconsistency in case 1 also stays as is. Changing it is out of scope for a rename.

Nothing outside this method should reference these locals, so no other code needs to change. The only thing that has to move in step is the event-mode handler. I still want to compare the two afterwards to confirm that their matching branches use matching names.

For testing, this is a rename, so the check is that behaviour stays identical. For each result code, the same LocalTextData id should reach SetMessageBox with the same box type, command type and frame name. For the stage-limit case with a campaign battle found, the message should be text 1459 with "@" replaced by "chapter-stage". Otherwise it should be text 2799. The friend-list side effects for results 6 and 10 should be unchanged. A build plus a quick pass over those result paths, if there is a harness that can fake the response code, pins it down.